Several test classes build a GDV adviser the same way: fetch the user row by intUserCn, wrap it in a GdVUser, load its extended data. The thread-token test repeats this inline. Each copy has to be kept in step by hand, so the setup should live in one shared place every test can use.

The thread-token test, EveryThreadSendsTheTokenOfItsOwnSignIn, builds its user inline. It calls BOUser.GDV.GetGdvUsers for the Mandator and Qualification with no changedSince, picks the single row whose intUserCn is 2, wraps it in a GdVUser and calls loadExtendedData(Mandator). RuleTests already has a private Adviser(userId, changedSince) helper that does exactly this. I am moving that helper into the shared test base as a protected static method, next to User(int), and deleting the private copy in RuleTests.

The test then shrinks to FillData(Adviser(2), out message). Passing no changedSince gives null, which matches what the test passes now. After this the file no longer refers to BOUser, so I can drop the Veldabex.BizObjects using. The test still names Veldabex.BizObjects.Mandator.GdvServiceSettings in full, so that line keeps compiling. The base file needs a using for PrilaVia.Objects so that GdVUser resolves there. The test's behaviour stays the same.